The feedback spawner still finds its popup canvas through the old GameManager's UISystem. The project is moving to the new window system, so that lookup breaks. Popups should appear under the main static canvas that the window system now owns.

Right now the feedback manager's Canvas property goes through GameManager.Instance.SystemManager.GetSystem<UISystem>().Canvas to find where popups spawn from the Lean pool. The rest of the codebase is leaving GameManager-based access behind. The upgrade windows already resolve things through WindowSystem.Instance.Get<...>() and the MainUIWindows namespace. So this chain now points at infrastructure that is on its way out, and the feedback spawner needs to follow that move. The simplest fix is to read the canvas from the StaticMainCanvas that WindowSystem hands out, and add the two Windows namespaces to the usings.

The private canvas field stays as it is. The property still resolves on every access and does no caching, so I don't have to handle stale references when windows get rebuilt. One edge case: if a popup spawns before WindowSystem has registered StaticMainCanvas, Get may probably return null or throw. I should check that startup order guarantees registration first. A test should spawn a feedback and check that its parent is the StaticMainCanvas canvas.